When a new request is created and no earlier entries exist for its source key and division, its id should be 1. Today, within the same run, it can instead continue from whatever id the previous request ended with. That produces wrong, non-sequential ids.

The procedure computes the new entry id by reading the last value through cursor P009U4, filtered by AV12CveFteMT and AV15PredioPrincipalDivisionId, and then adding one to AV16SolicitudId. Apart from the increment after the loop, the variable is only written inside the cursor loop. If the cursor returns no rows, it keeps whatever value it had before, which is 0 on the first call but carries over from the previous request in the same run. The existing comment even says so. Each new source and division pair should start its numbering at 1, so that carry-over is the bug.

The simplest fix is to reset AV16SolicitudId to 0 just before the cursor executes, after the early return. I'd rather do that than rely on the variable's initial value or add a "found" flag, because the reset makes the empty-cursor case explicit where the id is computed. The comment also needs updating so it says the id becomes 1. A test should run two requests in one session. The first goes to a pair that has entries, the second to a pair with none, and the second must get id 1.